Several private handlers in the Binance socket and connector code still use placeholder parameter names such as `obj`, `flag`, `arg1` and `arg2`. A reader cannot tell what each value means. Give these parameters names that say what they hold, like the raw message text, the connection state, the error text or the command. Behaviour and log output must stay exactly the same.

In ApiSocketClient, `SetConnectionMode(bool flag)` only writes `m_onConnected`. `OnMessage(ObvenoWebSocket sender, string obj)` logs the text, parses it through `GetEndpoint().Parse`, and wraps unparsed input in an `ErrorResponse` whose text is built from the same string. The names `flag` and `obj` look like auto-generated defaults from wiring up delegates. Readers have to trace the callers to learn that the string is the raw incoming message and the bool means "connected". I am renaming them to `connected` and `message`. Every use inside each method has to change too, including the string concatenation in the `ErrorResponse`, so nothing points at the old names.

The same cleanup applies elsewhere. In RateLimitManager, `obj` becomes `count`, and the pointless `item` alias for `limiter` goes away. In BinanceConnector, `arg1` and `arg2` become `error` and `command`. These methods are private, so no external caller depends on the names. The log template placeholders like `{Message}` stay as they are, so structured logging keeps the same keys. No behaviour changes, so there is nothing new to test beyond the existing build and suite passing.